When a UBL 2.1 document is read and written back through XmlSerializer, the cbc:ConsumptionType element on the aggregate that carries it does not come through as the plain basic-component value its namespace implies. The same happens with other elements that share a name across the basic and aggregate namespaces. Documents should round-trip with these values intact, bound to the basic-component types their element namespace calls for.

This class sits in Zennetro.UBL2.Common.AggregateComponents. Its ConsumptionType property, the lazy `new ConsumptionType()` in the getter, the public __ConsumptionType field and the `typeof(ConsumptionType)` in its XmlElementAttribute all use the bare name. The attribute already says the element lives in the CommonBasicComponents-2 namespace. But inside this namespace the bare name probably resolves to an aggregate class called ConsumptionType, not the basic component. So the serializer is handed the wrong type for a cbc element. That likely loses the text value, or clashes with the real aggregate when the serializer is built.

I will qualify every use as BasicComponents.ConsumptionType. Renaming the property or the class would change the public API, and an alias at file level would hide the difference from readers, so the qualified name is the smaller and clearer fix. The element name, the namespace and IsNullable stay as they are. The same collision exists for Condition and Location, and a clash on ContractingPartyType, in other aggregate classes. Those need the same treatment, and other same-named pairs still need a look. A test should build an XmlSerializer for a document type that uses these aggregates. It should deserialize a cbc:ConsumptionType with text, check that the value comes through, and re-serialize to the same element in the cbc namespace.